The bookmark plugin's functions fail on some inputs. When the positional flag argument or the increment flag argument cannot be read as a boolean, the whole function throws instead of carrying on with a default of false. Looking up a bookmark by path can also crash when an existing bookmark's path is longer than the requested path. These inputs should be handled without exceptions.

Right now the positional flag from parameter 4 goes straight through Convert.ToBoolean. Any value that can't be converted, such as an unrecognised string, throws out of the handler. The counter function is stricter still: it casts parameter 2 with (bool), so an arguably valid "true" string or a number fails with an invalid cast. I'll wrap both conversions so that a failure leaves the variable at its existing value. For positionalFlag that is false. For inc the earlier initialisation still needs a look, but it is probably false. Using Convert.ToBoolean for inc as well makes both parameters accept the same kinds of input.

In the bookmark-tree walk, the code takes token.Path.Substring(0, path.Length) without checking lengths. A sibling bookmark whose path is longer than the token's path throws ArgumentOutOfRangeException. I'll test path.Length <= token.Path.Length before the Substring, so the && short-circuits and such bookmarks are simply skipped.

Tests should cover three cases. A non-boolean or string flag should run as false or as the converted value. A bookmark path longer than the token's path should not crash the lookup. A normal prefix match should still find the right bookmark.